When I click New or Edit while the search tab is showing, the form does not start cleanly in edit mode: the selected grid row gets loaded into the record being worked on partway through the mode switch. This can clobber a cleared New record. New and Edit should bring the form tab up first, with the record loaded, before edit mode takes effect.

Right now AtualizarTela, when EditMode is true, sets ntFrame1.SelectedTab to tabPage1 and then removes the search tab from the frame. If the search tab was active, that tab switch fires ntFrame1_Selected, which loads the grid's selected row into intermediador. For Edit that is what we want, but it happens in the middle of the refresh. For New it is a bug. cmdNew_Click sets intermediador to null and then calls AtualizarTela, and the switch inside AtualizarTela can refill it with the grid row.

I'll select tabPage1 at the very start of cmdNew_Click and cmdEdit_Click. That way any load from ntFrame1_Selected happens before EditMode is set and before New clears intermediador. When AtualizarTela runs afterwards, the form tab is already selected, so its own SelectedTab assignment should not fire the event again. I'll keep that assignment as a safeguard and rewrite its comment, because it no longer describes what happens. Other places that set EditMode to true probably need the same check. A test should press New from the search tab and confirm the form is empty. It should also press Edit from the search tab and confirm the grid row is loaded.